The registration window's code-behind still reaches the shared registration wrapper through the old property-style accessor. That accessor is becoming a method call, so the window would stop building. It should keep setting the unregistered state on startup and detaching its validity-check handler when unloaded.

Right now this view reads `RegisterWrapper.Instance` as a property in two places. On the email-mode path it restores `vm.RegisterCode` from `vm.InitRegisterCode`, then calls `IsRegsitered()` and falls back to `vm.SetUnRegisterState()` when that returns false. In `Win_Unloaded` it removes `vm.RegisterEvent` from `CheckRegisterValidEvent`. The wrapper's singleton is now exposed as `Instance()`, a method, so both call sites have to follow. Nothing else in these handlers changes. I am only switching the access form, not adding a cached local or a new helper.

The unsubscribe only works if `Instance()` hands back the same object that the handler was attached to. So `Instance()` has to keep returning one shared instance. I should also search the rest of this file for the matching `+=` and any other property-style uses, and do the same across other views. A test should check that unloading detaches `RegisterEvent` and that an unregistered state still triggers `SetUnRegisterState`.